On Mono, formatting a Jalali date with "MMMM" gives a Gregorian month name instead of the Persian one, such as آذر. Formatting a Hijri date with "dddd" gives empty text. Mono's fa-IR and ar-SA cultures lack these names once they are forced onto the Persian and Hijri calendars. Every caller that formats through these cultures should get real Persian month names and Arabic weekday names.

UseCalendar tries the public DateTimeFormat.Calendar setter. When Mono rejects the calendar with ArgumentOutOfRangeException, it writes the private "calendar" field directly. That makes parsing and formatting follow the calendar, but the names stay as Mono's data has them. fa-IR keeps Gregorian month names, and ar-SA has empty DayNames. MonthViewCAL already patches the weekday names for its own arCul right after calling UseCalendar, borrowing them from ar-EG. Other callers, such as FormatHijri with "dddd", never get that patch. I'll move both fixes into the catch branch, so they only run where the field hack runs. For Persian I'll build MonthNames from the SunCalendar.MonthName enum names with an empty 13th entry appended, and set MonthGenitiveNames to the same array so that "d MMMM" works too. The DayNames fix keeps its existing check on an empty first entry, and MonthViewCAL drops its own copy.

Tests should cover FormatJalali "1405/09/24" with "MMMM" giving آذر, and FormatHijri "1448/07/06" with "dddd" giving الثلاثاء.